The HTML exporter passes one writer object through nearly every private helper: image output, hyperlinks, comment tooltips, image maps, cell text and table rows. That object's type has a name that says nothing about what it is. Anyone reading a signature like AddUrl or WriteBson cannot tell that the argument is the HTML output sink carrying the encoding and rule sets. I want the type to have a name that plainly says it is the HTML output, used the same way in every helper signature. The generated HTML must not change at all.

Every HTML-writing helper in THtmlEngine takes a parameter typed BulgeEffect. TransformLock, AddUrl, FilteredFilter, FindMaster, WriteDOSHeader, FindAllUsers, ToEnumerable, AnalyzeSeq, AllHeaders, MoveCaretDown1, ReadFlyweight, GetObjectData and CreateSet all take it, and so do the helpers in the engine's other partial files, like WriteNewEpoch, StatusOnColon1, WriteBson, WriteYaml, ReadPosMap, BuildGraph, GetColorBgra, KeyDown3 and ResolveRVA. The code uses this object as the output target. WriteNewEpoch and StatusOnColon1 write lines to it. WriteBson and WriteYaml read its Encoding to encode text and URLs. CreateSet checks its RuleSets and returns false when that is null. So the type is the HTML output stream plus its settings, and the name BulgeEffect does not say so. The name is unclear, and it makes every signature harder to read than it needs to be.

My plan is to give the type a name that describes it, THtmlOutput, and use that name in every signature that takes the writer. Only the declared parameter types change. Parameter names stay as they are: stw, sb, where, html, writer, OutputDir, h and t. Method bodies stay as they are too, so nothing the methods write changes. One example is AddUrl, which still adds no title attribute when the tooltip is null or empty. Another is FindMaster, which still writes the closing anchor only when a hyperlink exists and hyperlinks are not hidden.

The code suggests two shortcuts. I could add a using alias that maps the old name to the new one, or add a thin subclass with the new name and leave the old type alone. Either way the codebase would carry two names for one concept, and the point is to make the signatures honest. So I will do a full rename of the declaration and of every use site across the partial files. The type's own declaration is probably in a separate file, and it still needs a look to confirm that renaming it there does not clash with any existing type.

Some edge cases need care. ResolveRVA has a [Keep] attribute on its html parameter, and that attribute must stay on the renamed parameter. Some methods refer to a writer variable whose declared type I should check, such as IsUsingLine, VisitConstant and the writer-taking table helpers. Any that still use the old name would break the build, or leave the rename half done. I also need to search for the old name anywhere a string holds a type name, for example in reflection, serialization or documentation comments. The compiler will not catch those. Method names like WriteBson and WriteYaml are just as unclear, but renaming them is a separate concern, and I will leave them alone here.

Beyond this file, the rename reaches every partial of THtmlEngine and the table-writing helpers that own WriteNewEpoch and StatusOnColon1. Whatever code creates the output object before handing it to the engine needs the same change. Most of these methods are private or internal, but WriteNewEpoch and StatusOnColon1 are public, so their signatures may be part of a public API. That is worth confirming before I finish.

For testing, the main thing to pin down is that output does not change. I want to export a set of workbooks that cover images, hyperlinks with and without tooltips, hidden and shown comments, charts, and rule sets, then compare the HTML byte for byte with the output from before. Plus a clean build with no reference to the old name left anywhere.